Every place in the report view model that opens a modal dialog through UIFactory.ShowModalView casts the view to UserControl first. Those views already are user controls, so the casts add nothing. They clutter dozens of calls and make readers wonder whether a real conversion is happening. I want these calls cleaned up so each dialog is passed to ShowModalView as-is. Nothing should change for the user: the same dialogs, titles, validation, resize settings and results. This is purely a readability and maintenance improvement that keeps the file consistent and easier to scan.

Right now every dialog in this file is shown by calling uiFactory.ShowModalView with the view wrapped in a (UserControl) cast. That covers the column caption dialog, the dimension/member captions, drill throughs, rows and columns, row and column totals, hierarchies, report title, filters, statistics, permissions, available fields and field items, report properties, description, variables, debug SQL, buckets, dimension security, library, planning prompts and validation messages, calculations, calculated fields, column details and calculation errors. The argument lists after the view differ between calls. Some pass a validate delegate, a selection, a ResizeMode and a flag. Others pass three nulls followed by a boolean, a ResizeMode and another flag. That tells me ShowModalView has at least two overloads.

The views themselves are concrete types, such as EditReportTitleView, ReportStatusView, ValidationMessagesView, or whatever IocContainer.Instance.Get<ReportPropertiesView>() and similar calls return. They are probably all XAML user controls, so the cast is an upcast the compiler would do implicitly. It doesn't convert anything; it is just noise that was probably copied from call to call. My plan is to drop the cast at each call site and pass the variable directly, leaving the title, delegates and trailing arguments exactly as they are.

I'm choosing this over touching ShowModalView's signature. One alternative is making the method generic, or widening its parameter to something like FrameworkElement. But the calls already compile against whatever parameter type it has. Changing UIFactory would spread the change to other callers for no gain. Keeping the edit inside this file keeps the risk small.

The main thing to verify is overload resolution. Removing a cast changes the static type of the argument from UserControl to the concrete view type. If some ShowModalView overload took a more derived type, an interface the views implement, or a generic parameter, a call could silently bind to a different overload. I need to look at UIFactory's overloads and confirm that each call still resolves to the same one. The arguments after the view should keep disambiguating them as they do now, but I'd rather check than assume. I also need to confirm each view variable really is typed as a UserControl subclass and not an interface. If the cast were an explicit downcast somewhere, removing it would just fail to compile, so the compiler catches that case for me.

Beyond the call sites, I should check whether the file still needs the namespace that brings UserControl into scope. Once the casts are gone, that using directive might be unused. ResizeMode is still referenced, though, so any namespace that brings ResizeMode into scope has to stay. No other file should need to change, because the method and the views stay as they are.

For verification, a clean build is the main guard. It proves every call binds and that no cast was hiding a real conversion. Behaviour should be identical, so the useful check is that each dialog still opens with the same title and sizing. Validation loops like the ones in EditVariables, EditBuckets and the calculation dialogs should still repeat until validation passes, and return values should still drive the save paths. If there are tests around UIFactory with a fake implementation, they should see the same overload being invoked with the same view instance.